The feedback operations DZFK_DOWN, JLJGFK_UP, JLJGFK_SEL, JLJGFK_DOWN and WZFTSFK_UP still sit on the EVBEVELWebService partial class, and their parameters are typed with the EVBEVEL entity namespace. Callers such as the TalviFen helpers already reach these methods through YCSBWebService.Instance and build their requests with Entities.YCSBEntities types, so the two sides no longer line up. The feedback methods should live on YCSBWebService and take the YCSB request types, matching the rest of the YCSB service surface. The request envelopes they send should stay the same.

Right now this partial file declares its methods on EVBEVELWebService. DZFK_DOWN, JLJGFK_SEL and JLJGFK_DOWN take an Entities.EVBEVELEntities.YzqFKQueryExpand. JLJGFK_UP takes a YzqJLJGHXFKSQExpand and WZFTSFK_UP takes a YzqWZFFKSQExpand, both from that same namespace. Meanwhile the TalviFen callers construct Entities.YCSBEntities.YzqJLJGHXFKSQExpand and YzqFKQueryExpand and call YCSBWebService.Instance.JLJGFK_SEL and the related methods. Those calls only work if the methods exist on YCSBWebService with YCSB-typed parameters. The feedback API is simply declared on the wrong class with the wrong request types.

I'll rename the partial class here to YCSBWebService and retype the five parameters to the Entities.YCSBEntities versions. I could instead add thin YCSB wrappers that convert to the EVBEVEL expand types. That would leave two parallel surfaces and a mapping layer for classes that carry the same fields, such as CPCODE and FK_CPCODE. The sibling partial file holding the TSYS and TSZS operations is getting the same treatment, and its methods are being renamed to the WZFTSYS_* and WZFTSZSSB_* pattern. So moving this file wholesale keeps every partial of the service consistent.

Since this is a partial class, every other part of EVBEVELWebService that these methods depend on also has to become YCSBWebService. That includes the Instance accessor, helpers like SetExpandCpCode and SetHeadChannelId, and the token call, or they won't resolve. I leave the method bodies alone. In the sibling file the envelope type stays Entities.EVBEVELEntities.Head. In another file, Head, RtnStatusInfo and RtnDataInfo are switched from Entities.YCSBEntities to Entities.EVBEVELEntities, and a using for EVBEVELEntities is added there. So the request expand types move to YCSB while the envelope types are EVBEVEL. One thing to check is that the YCSB expand classes expose the same settable members the bodies touch, since SetExpandCpCode mutates the expand in place. The business-logic file also needs fully qualified Entities.YCSBEntities names, probably because of an ambiguity once both namespaces are imported.

For tests, I want a build check that each of the five methods resolves on YCSBWebService.Instance with a YCSB expand argument. I also want each method to produce the same header for a given input as before, with the same channel id, transaction id, area code and status fields starting as empty strings. Finally, CPCODE and FK_CPCODE on the passed expand should end up set the way the callers expect.